In the headless world-map setup, the camera container sits at the same spot as the ship. Once the ship has moved past the map's limit, every drag stops. The headless world scene should place the camera behind the ship, as the real scene does, so that dragging keeps working.

Right now the world-scene entry for each scene is built from the root, an animation object, and two bare GameObjects for the ship container and the camera container. Both of those sit at the origin, so the camera and the ship share a position. The drag handling probably measures something between camera and ship, likely a distance or a ray. With a zero offset that check goes degenerate as soon as the ship is beyond the map limit, and from then on every drag is refused.

The fix is to create the camera container on its own and place it at (0, 0, -10) before it goes into the array. That way it follows at a distance, the way the scene's camera does. I'd rather do this than special-case the drag code for headless runs, because production logic stays untouched. The ship stays at the origin. A test should drag the ship past the limit and then confirm that a further drag still moves it.